Asking the loaded city model for the terrain height at a location is clumsy today. Both GetLevelAboveMeanSea overloads make the caller pass a block-ready callback and a callback tag, even when the caller just wants whatever height the loaded data already gives and has no interest in being told later when missing blocks arrive. Simple height lookups, such as a measuring service that asks for the terrain height under a place, should be able to pass only the location, plus the out quality where it is wanted.

Today the short overload of GetLevelAboveMeanSea takes a Location, a FuncIn<object, BlockIdx, object> callback and a callbackTag, and forwards them to the full overload. The full overload also returns a HeightReturnQuality through an out parameter. Only iMaxHeightType is optional there, defaulting to HeightReturnQuality.NONE. Per its documentation, the callback is there for runtime loading: once a block loads it is called, and it should call this method again. A caller that only wants the current answer has to write null, null explicitly, and the new terrain-height query in the geometry service is exactly that kind of caller.

The smallest fix is to give blockReadyCallback and callbackTag a default of null in both overloads. I prefer that to adding more overloads. Because the short overload takes no out parameter, another overload with fewer arguments could clash with it or make calls ambiguous, while defaults keep one method per shape. Existing positional calls still compile unchanged. One edge case needs a look: the full overload must cope with a null callback and simply skip the notification instead of dereferencing it. The comment says NONE stays the result when no source answers. That matters because a caller like GetTerrainHeight reads NONE as "no height" and returns null.

While I am in the file, I will drop the unused imports Shared.Assembly.Util and Shared.Util.SystemInfoUtil, assuming nothing still needs them. A test should pin down that a call with just a location returns a height without error. Where no loaded block covers the location, the quality should come back as NONE.